The Ebx type definitions pass explicit casts such as (ushort), (byte), (uint) and (UInt16) to plain numeric literals in EbxClassMeta and EbxFieldMeta attributes. The casts are noise that makes the metadata harder to read and compare. Strip them across the SDK types without changing any value.

In UserSpawnContext the class attribute reads EbxClassMeta((ushort)49, (byte)4, (ushort)0, "GameplaySim"), and the __InstanceGuid field carries EbxFieldMeta((ushort)24918, (uint)1, null, false, (ushort)0). Other types follow the same pattern, sometimes with the UInt16/Byte spellings and sometimes with a 1u suffix instead. Because every argument is a constant that fits its target parameter, C# converts it implicitly, so the casts add nothing. The only thing to confirm is that no overload of either attribute constructor takes int parameters, because an int overload would make the bare literals bind to a different constructor. I'll drop every cast. Where a u suffix already exists, as in 32u, I'll leave it. The string, null, typeof and bool arguments also stay the same.

The same cleanup has to run across the other Ebx type files, such as IHasPlayer, InputModifierEntityData and EntryComponentData, so the style matches everywhere. A build proves that overload resolution still holds. A reflection check on a few types should pin the attribute values, for example 49, 4 and 0 on UserSpawnContext and offset 1 on __InstanceGuid, so that none of the numbers change.